In the event code, the local names in GetOther and in the stat-gain branch of GetOtherProccess are misleading. flagValue holds no flag; it holds the value of the last effect applied. sub is not a subtraction; it is a scaled stat gain. The names should say what the values are, so the code reads correctly next to its comments, with behaviour left exactly as it is.

GetOther splits the effect string on "[+]" and each piece on '|'. It runs GetOtherProccess on every piece and keeps only the last result, so "ATK|10[+]WAZA|3" returns 0, as the comment says. Calling that value flagValue suggests a boolean or a status flag. The better name is lastValue, which matches the comment that only the last effect's value is returned. In the stat branch, the parsed number is multiplied by 1 plus HeroLevelCor() and truncated to int. That value is passed to StatusManager.Instance.StatusUp and assigned to result. The name sub reads like "subtract" or "subtotal", so gain is clearer.

This is a pure rename with no change in logic. The split separators, the truncation, the enum parse and the order of StatusUp against result all stay the same. I am not adding a helper or merging gain straight into result, because the StatusUp call needs the value too. Related files get similar tidy-ups, some of their local names and some of redundant casts, calls and a stray semicolon. No new test is needed beyond what already exists: "ATK|10[+]WAZA|3" should still return 0, and a gain of 10 with a correction of 0.25 should still give 12.